The guest account payments dialog refers to its controls by short, meaningless field names such as cyl, dgj, cyv, dar, dau, daq, dbc, dbb and dap. Anyone reading the combo box population code, the column header setup or the form fill logic has to work out which control is which. That is hard, especially where the combo items must line up index for index with paymentTypes and departmentList. I want these controls to carry descriptive names that say what each one holds. The dialog must behave exactly as it does today, and the code must be readable and safe to maintain.

This part of the dialog sets localized column headers on the payments list, rebuilds the payment type combo box in PopulateConnectedAccountComboBox, and rebuilds the department combo box in PopulateDepartmentComboBox. Each populate method clears the items and then adds names in the same order as its backing list, paymentTypes or departmentList. The XML comments say item index y matches paymentTypes[y] and index i matches departmentList[i]. Those comments, and the code itself, name the controls cyl, dgj and cyv. A reader cannot tell from those names that they are the payment type combo, the department combo and the payments list view.

The cause is only naming. The logic is fine, but the field names carry no meaning. This matters most where index alignment is the contract. FillPaymentForm reads paymentTypes[cyl.SelectedIndex] and departmentList[dgj.SelectedIndex]. Showing a payment sets cyl.SelectedIndex and dgj.SelectedIndex from IndexOf on the lists. Seeing paymentTypeComboBox next to paymentTypes makes that pairing obvious.

I'll rename the fields themselves and not add comments or alias properties. Comments would still leave cyl at every call site. Wrapper properties would give each control two names. Renaming once, everywhere, leaves a single clear name per control. The mapping is: cyv becomes paymentsListView, cyl paymentTypeComboBox, dgj departmentComboBox, dar paymentDatePicker, dau posReceiptTextBox, dap payOffAmountNumericUpDown, daq surchargePercNumericUpDown, dbc surchargeAmountLabel, dbb totalPaymentLabel. The caption labels cyu, dao, cym and cyr become amountLabel, surchargeLabel, paymentDateLabel and paymentTypeLabel. I'm leaving das, dav, cyo, cys, daw, cwd and a few others alone for now. Their roles are less clear to me, and a wrong descriptive name would be worse than an opaque one.

The class is split across several partial files, so the rename has to land in all of them together. That covers the new-payment reset, the method that loads an existing payment into the form, FillPaymentForm, the total calculation, the list refresh that calls SetObjects, and the method that relabels controls for editing. The field declarations and the InitializeComponent wiring, probably in the designer file, must change too or nothing compiles. I also need to check whether any control's Name property, or any code that looks up controls by string, still uses the old names. The compiler won't catch those.

Behavior must not change. The calls that clear and fill items keep their numeric arguments, and so do the header calls with their column indexes 2 and 5. Only the control argument changes. The loops still add items in list order, so the index alignment the doc comments describe still holds. I'll update those doc comments to use the new names so they stay accurate.

For testing, a full build is the main check. Beyond that, a test should confirm a few things. After PopulateConnectedAccountComboBox, each item at index y in paymentTypeComboBox equals paymentTypes[y].TypeName. The same should hold for departmentComboBox against departmentList[i].DeptName. A new payment should come up with the reset values, 0.00 totals and enabled surcharge controls. Loading an existing payment should select the matching type and department, and leave the selection cleared when no match is found. Saving should write the chosen type, the department ID, the receipt text and the date as before.